The geometry helpers that convert between centimetres, pixels and angles are full of casts that do nothing: to double on values that are already double, or around whole expressions whose result becomes double anyway. They make the formulas harder to read and review. They also suggest conversions that never happen. I want these methods cleaned up so the arithmetic reads plainly, while every result stays exactly the same as today.

In PointCmToPointPixel the whole product (resWidth / sizeWidth * posXIn) is wrapped in a cast to double and then assigned to posOut.X. A Point's X and Y are doubles, so the assignment converts the value implicitly. Because the cast wraps the entire expression, it never changed how the division inside is done. Whatever types resWidth and sizeWidth have, dropping the cast leaves the arithmetic alone. Math.Sin already returns double, so the casts in GetUhelTotal and RRTAngleTo3Strana do nothing. Math.Asin takes a double, and (strana / 2f) / odvesna converts to one implicitly, so that inner cast goes too. I keep the explicit float cast before RadToDeg. The comment points out that it cuts precision to about 7 digits, and removing it would change results.

This is a readability cleanup only, in the same spirit as folding single-use temporaries and dropping a redundant ImageSource cast elsewhere in the framework. I am not touching behaviour. GetUhelTotal still computes dist without using it and returns uhel, which stays 0. That needs its own look and should not be mixed into this work. Edge cases stay as they are: a chord longer than 2·odvesna still gives NaN from Asin, and a zero sizeWidth or sizeHeight still divides by zero as before. A test should pin down a few known inputs for PointCmToPointPixel and the chord/angle conversions and check that the outputs are bit-for-bit the same before and after.